The ProtocolCode enum members that the serializers compare against are named inconsistently. Some are all-caps with underscores, some are camel-case, and some carry suffixes. The serializer for the special-reward request still refers to the old all-caps name for its default code. It should use the unified REQ_/ACK_ naming so it keeps building against the renamed enum, and its comments should name the same member.

The writer reads a.code once into d. It skips field 1 when d equals the message's default code, which is currently spelled BS.ProtocolCode.REQ_GIVE_SPECIAL_REWARD. When field 1 is written, NONE goes out explicitly as 0. The enum is being normalised to the REQ_Xxx / ACK_Xxx convention across all the serializers, so that spelling probably no longer exists and this file would stop compiling. I'm only switching the reference to REQ_GiveSpecialReward. I also update the two comments that name the member, so a reader sees the right default.

The point to be careful about is that the default comparison defines the wire format. A message with this code carries no field 1, and readers fill it back in. A rename is harmless only if the new member holds the same underlying number as the old one. If I instead pointed at a different code, every existing encoding would change, and some of the sibling renames look like exactly that kind of value swap. I still need to confirm the enum value for REQ_GiveSpecialReward matches the old one. A test should check two things: a message with the default code encodes to no field 1, and NONE still encodes as 0x08 0x00.